The remote PowerShell helpers leave their runspaces and PowerShell instances open after they run a script or test a connection. Each call can therefore leave a remote session behind on the target machine and hold local resources for the life of the process. Separately, the remote-desktop launcher sometimes opens mstsc before cmdkey has finished saving the credential, so the user gets a password prompt instead of being logged on. Both should work reliably.

Today the script runner builds a Runspace and a PowerShell object, sets the runspace on it, and invokes the script. Neither object is disposed. The second helper opens a Runspace from a WSManConnectionInfo-style connection and wraps only the PowerShell instance in a using block, so the runspace is never closed. The connection check calls Runspace.Open() and returns true without disposing anything. Because these are remote runspaces, each leaked one probably keeps a session open on the server until it times out. That can add up when these helpers are called in loops over machines.

The fix that fits the existing code is to add using blocks around what is already there rather than restructure it. In the first helper I dispose both the Runspace and the PowerShell object around the Invoke and assign Result inside. In the second I add a using for the Runspace next to the existing one for PowerShellInstance. In the check I create the runspace in a using and open it inside. If Open throws, the runspace is still disposed, and the surrounding catch still turns the failure into false. The first helper's runspace comes from code above the invoke that I still need to re-read, to confirm it is not needed after Result is set.

For RDP, cmdkey is started and then the same Process object is immediately reconfigured and started again for mstsc, which races the credential store. Calling WaitForExit after the cmdkey Start fixes the ordering. I also update the comment to say mstsc starts only once cmdkey has finished. A test should check that the connection check still returns false for an unreachable host.